The item sold statistics form (Item_sold_stat_more_extended) declares its grid, its quarter and month checkboxes, the components container and several state fields among the hand-written methods. The form's fields should sit together with the rest of its declarations in the form's other partial file, with names, types and access kept, so the form builds and behaves exactly as now and stays easy to test.

Right now the hand-written part of the form declares the public _runWaitForm, the GridResult grid, the Cbx_Quarters and Cbx_Months check editors and the components container. It also holds the subgroup lookup list _varegrp_item_statistics_list_all and the two layout byte arrays grid_display and df_grid_display. These sit between methods, one inside the GridColumnChooser region, which otherwise wraps nothing. I am moving the declarations into the form's other partial file, the way the designer file of Udligninger_2 now lists its controls at the top, and leaving only methods here. Each declaration moves as it is: same name, same type, same access. The column chooser handler still passes grid_display, GridResult and df_grid_display by name. AddProductLine reads the lookup list. The dispose pattern needs components. Other code or a reflection-based test may reach these members by name.

The main risk is compiling with a field declared in both partial files or in neither, so I must check that each one appears exactly once after the move. The doc comments that explain the lookup list and the layout bytes should travel with their fields, not be lost. The new prompt tests build this screen against seeded invoices: two invoices in 2024 for one customer, one for another, and one dated 2023-12-31 outside the period. They should confirm that the grid and the checkboxes can still be found and that the computed rows stay the same.